The Vector3 tween wrapper's completion callback has a parameter named with a type name, AbstractGoTween, which reads confusingly. A stray semicolon also sits alone after the tween call. Both should be tidied so the code reads clearly. Behavior stays exactly as it is now.

Right now the onComplete lambda passed to the GoTweenConfig names its parameter AbstractGoTween. That compiles, but the name looks like a type and shadows the type name inside the lambda body. The body never uses the parameter anyway: it calls StopTween, which clears the wrapper so Value and ValueDelta read zero, and then onCompleteHandler.TryCall. The statement assigning _tween also ends at its closing parentheses, so the lone semicolon on the next line is an empty statement. It does no harm, but it looks like a mistake.

I'm renaming the parameter to tween. I'm not switching to a discard, because tween matches the rename I'm making in the button's setOnCompleteHandler lambda, which is currently called asdf. Completion order stays the same: StopTween still runs before the caller's handler. A test should check that the complete handler fires once and that Value reads zero afterwards. No callers are affected.